The correspondence form misbehaves when it fills in recipients and templates. When users for action are loaded into the To box, the grey placeholder text is not cleared, so it stays mixed in with the names. The CC users for information are written into the To box, not the CC box, so they overwrite or mix with the action recipients and the CC box stays empty. Filtering the template list also loses the matching templates instead of keeping them. Each box should hold its own recipients without leftover placeholder text, and the filtered template list should show the matching templates.

In the block that fills the To box, the code checks whether `txtTo.Tag` holds "Type User(s) for Information here." before clearing the text. That is the CC box's placeholder. The To box's placeholder is probably "Type User(s) for Action here.", so I still need to confirm that string where the placeholder is set. Because the check never matches, the placeholder text and Tag are never cleared, and the login names are appended after it. I'll compare against the action placeholder so the To box clears itself the way the CC branch intends.

The CC block builds `oDtCcUserDistinct` from `oDtCcUser` and then works entirely on `txtTo`. It checks the placeholder, sets font and colour, appends each LOGIN_NAME(USER_NAME) pair and strips the leading semicolon, all on the To box. This looks like a copied block that was never repointed. I'll switch every reference in that branch to `txtcC`. The placeholder check there correctly uses the "Information" text. The leading-semicolon trim uses `IndexOf(";", 0, 1)`, which only looks at the first character. That is fine, because the loop always prepends ";", and once the placeholder is cleared the text starts empty. The else branch probably handles the no-CC case and should still get a look to make sure it touches `txtcC` and not `txtTo`.

In the template filtering, `dr` is an array of rows, probably taken from `oDsTemplateInfo.Tables[0]` itself. The code calls `Rows.Clear()` on that table and then imports `dr[i]`. Once the table is cleared, those rows no longer belong to it, so their data is lost or can't be read, and the import gives nothing useful. Copying into a temporary array of values would also work. Cloning the table schema and importing the selected rows into the clone before clearing is simpler, though. It keeps column types and values intact, and the loop can then import from the clone in the same order. The blank TEMPLATE_NAME row that is added afterwards does not change.

A test should load action users and check that the To box contains only their names with no placeholder. It should load CC users and check that they land in the CC box while the To box is left alone. It should also filter templates where at least one matches and check that the table holds exactly those rows plus the blank entry. A good edge case is a single CC user, to confirm that only the leading semicolon is stripped and the first character of the name is kept.